On first launch with the Korean locale, the title screen's buttons react while the intro and its black fade still cover the screen, so a player can start the game early. Title input should stay blocked until the cover has fully lifted.

Right now nothing stops the title buttons from taking input while the Korean intro is up. The black fade also covers the title for a short while. A click on button_start in that window probably goes through, because nothing checks whether the overlay is showing. The fix is to have the title ignore input while the intro or the fade covers it, rather than fiddling with button interactability from each overlay. Most of that work is in the title scene code, which still needs a look.

The tests have to change with it. The Open helper waits only 0.3 seconds after loading the level. Once the fade blocks input, later clicks in the Korean tests would fail, so that wait becomes 1.2 seconds. In the Korean first-launch test I want to assert that clicking button_start returns false while the intro is still up. After that, the startPanel_sub clicks should still advance the intro as they do now.